The app-services tests run with a hand-written messenger and notice recorder inside the test host, not the ones the launcher's UI actually uses. A test can therefore pass even when the real messenger delivers messages differently. The tests should run against the launcher's own messenger and notifier and check messages the way real subscribers receive them.

Today AppHost registers its own TestMessenger, which keeps every published message in a Published list, and a recorder built by NoticeRecorder. LibraryTests asserts against app.Messenger.Published to see that a FavoriteChangedMessage went out. Once the host registers the UI's AppMessenger and NotificationService, Messenger and Published no longer exist on the host. The favorite test then has to listen the way a real page does. It resolves IAppMessenger, subscribes to FavoriteChangedMessage with a local list as the recipient, and asserts that the list holds ContentId 42 with IsFavorite true. The reflection-based test messenger is dropped rather than kept next to the real one, so there is only one delivery path to trust.

The launcher's messenger is probably backed by WeakReferenceMessenger.Default, which is process-wide. AppHost disposal therefore has to reset it so subscriptions don't leak between tests. Because the messenger holds the recipient weakly, the test must keep the list alive as a local that stays in scope through the assertion. In PlaySessionTests the message arrives later from a background step, so that subscriber should use a thread-safe ConcurrentQueue, with WaitUntilAsync polling it.